ShowUpses takes a mode argument that it apparently never reads, because its only caller already checks the mode against CurrentMode before showing anything. The unused parameter suggests that the UPS display depends on the mode. It should go, with no change in behaviour.

Right now the polling code compares the mode it polled for with CurrentMode. Only if they match does it call RunOnUiThread with ShowUpses(mode, upses). The mode filtering happens at that call site. ShowUpses itself starts by setting MultipleUpses from upses.Count and then handles the empty-list case. I still need to read the rest of its body to confirm that mode is never used. If that holds, the parameter does nothing, and the signature misleads readers about what the method depends on.

The fix is to drop the parameter from ShowUpses and pass only upses at the one call site. The guard on CurrentMode stays where it is, in the caller. I should search for any other callers of ShowUpses before narrowing the signature. It is private, so every caller will be in this class.

No test needs to target this directly, because the behaviour should not change. The existing MainViewModel tests that switch to master mode and wait on SingleUpsData should still pass.